When a mug shot is filled from a data-exchange record that carries locations, the pictures load in the background from the plain image server and not from the record's selected locations. So the wrong or missing photos appear. The background load should ask only for the selected locations, as the foreground choice of handler does.

The background worker that loads photos builds its own handler from config. Today it asks PhotoHandlerFactory for a PhotoType.Server handler, which is the Wsia one. It ignores the locations in the PhotoInfo it receives. FillFromDataExchange may have chosen a DxPhoto handler for that same request, so the worker queries a different service than the one the record implies. Reusing the serverHandler field would fix that, but a later drop can replace the field while the worker is still running. So I keep building a handler on the worker, and instead ask for PhotoType.DistrixServer and pass photoInfo.Locations. I expect the factory to fall back to Wsia when there are no locations, though I still need to check that.

The test should start a fake SOAP service and point esp_imageaccessserver at it. It then fills the control with a record whose locations are L1 (selected) and L2 (not selected). It waits for the background call and asserts that only "L1" is sent as RemoteLocations.